On every start after the first, `createScheTableIfNotExist` tries to add the Description column to VideoContent, even when the table already has it. SQLite rejects the duplicate column, so startup fails. Existing databases should be upgraded once and then left alone.

Right now `createScheTableIfNotExist` creates VideoContent with every column, including Description, when the table is missing. In every other case it runs ALTER TABLE VideoContent ADD COLUMN Description TEXT. That works once on an older database. On any later start, the column is already there, and SQLite refuses to add it again. How that error surfaces depends on how DBMgrSQLite.ExecuteNonQuery handles failures, which still needs a look.

I'll make the ALTER conditional. I'll read the table's CREATE statement with `SELECT sql FROM sqlite_master WHERE type='table' AND name='VideoContent'` and add the column only when that text doesn't contain "Description". I could instead catch the failure from the ALTER, but then every normal start would produce an error and possibly an event log entry. PRAGMA table_info would be more exact, but it returns rows, and a single ExecuteScalar is simpler here. The catch is that the substring check matches anywhere in the SQL, so a column or default merely containing "Description" would fool it. The scalar is also dereferenced with ToString, which is probably fine because this branch runs only when the table exists. I'll update the doc comment to match. Tests should cover a fresh create, an old table without the column, and repeated calls that stay harmless.